The loot level can't be reached from the hub, and it holds only Apples and a Health Orb. Players need a way in and back out, and a Mushroom on the floor. That gives the quick menu and the journal's items page a wider range of consumables to show and use.

The loot level today builds a chest holding an Apple, and drops a second Apple and a Health Orb on the floor. It has no door at all, so once the hub gains a door leading to it there is no way back. I'll drop a Mushroom beside the other items, at x 2.4 on the same floor height. I'll also add a door named "Door to 01_Start" at x -3 that leads to FirstLevel and arrives at "Door to 05_Loot". The last argument is false, and I'm following Door's existing conventions for it.

The names have to match the hub's HubDoors entry for this level, which arrives at "Door to 01_Start", so the pair round-trips. The header summary needs updating too. A test should walk from the hub door into the loot level and back, landing at the right door each way, and should check that the Mushroom can be picked up.